When the lamp type criteria fixer creates a missing design criterion in the productive database, it copies the template's parent links for top nodes. The new criterion should instead always land under node 2, where the other fixer puts a new DC shape, so the tree placement is consistent.

Right now DcLampTypesFixer handles a lamp type criterion that is missing in the productive database in four steps. It creates the node, saves the template's language-dependent information with its translations, and links that information to the node. Then it asks templateDba.GetParentNodes for the template lamp type's parents, keeps only IDs up to 10 on the assumption that these top nodes are the same in every database, and links each of them as a parent. So the placement depends on how the template happens to be organised. It can give several parents, or none at all if the template only has deeper parents.

I want a single fixed parent, node 2, the same place MissingDcAndMountingTypeTranslationFixer puts a new DC shape, so both fixers agree. I'll replace the parent loop with one CreateLink from node 2 and update the class summary to match. Criteria that are found by default name only take over translations and are not relinked. A test should check that a newly created criterion has exactly one parent link, to node 2, whatever the template's parents are.